The chart writer class is still called ForwardedModel. That name says nothing about what it does, and it does not match its counterpart, TXlsxChartReader. It should be renamed to TXlsxChartWriter. Every reference and doc comment that names it should change too, so readers can find the writer next to the reader.

The class that writes chart XML is declared as ForwardedModel, and so is its constructor. Many other places name it: doc comments describe hash-named members as "the chart writer's (ForwardedModel.X) names", and at least one call site uses ForwardedModel.CreateTables to decide between a numeric and a text cache for literal categories. The reader already has the descriptive name TXlsxChartReader. That leaves the pair lopsided, and comments like the pictureFormat summary end up naming one sensible class and one opaque one.

I am renaming the class itself rather than adding an alias, so that no second name lingers. In this file that means updating the summaries on the pictureFormat enum and the manual-layout enum, which cite ForwardedModel and ForwardedModel.EmitArrayNew. Other files need the same edit: the class and constructor declarations, the CreateTables call, and comments that cite GetConstant, RunUpdate and Construct. Nothing's behaviour changes. The check is that the build succeeds and a search finds no remaining ForwardedModel.